The report adapters each build the EMPSERV period filter by doubling single quotes in `itemReportWriter.Period` inline, and the same expression is copied across files. This quoting should live in one shared place so every report query treats the period text the same way.

Right now the employee report query builds its `FROM EMPLOYEE INNER JOIN EMPSERV` clause by concatenating `(itemReportWriter.Period + "").Replace("'", "''")` straight into the string. The `+ ""` turns a null period into an empty string, and the `Replace` doubles any single quote. Another adapter repeats the exact same expression in its `sSelect`. Copies like this drift apart, and any future change to how text literals are quoted would have to be found and edited by hand everywhere.

I'll route both call sites through a single `SqlText` helper that takes the period. It has to do what the inline code does today: a null becomes an empty string, and each single quote is doubled. Where the helper is defined, and whether every adapter can reach it, still needs a look. The rest of each query stays as it is. A test should check that a period containing an apostrophe produces the doubled quote inside the literal, that a null period gives `PERIOD=''`, and that an ordinary period passes through unchanged.